The About screen never builds its layout, so it has no wallpaper, no cogs layer and no scrolling page for its content. It should show a wallpaper behind a cogs layer and a scrollable vertical list, with the background layers drifting in parallax as the page scrolls.

AboutScreen declares `scroll` and `wallpaper` as readonly fields, and `load` and `Update` probably rely on them, along with `screenBackground` and `content`. Nothing ever assigns them, so the screen has no children and any code that touches them would hit null. Because `scroll` and `wallpaper` are readonly, they can only be assigned in a constructor or a field initializer, not in the `[BackgroundDependencyLoader]` method. So I build the hierarchy in a new constructor and leave `load` to fill in content and anything that needs dependencies.

Draw order matters. From back to front I add the wallpaper, then `screenBackground` (the cogs layer that `Update` moves at half the scroll speed), then the `MLScrollContainer`. Its child is a vertical `FillFlowContainer` that fills the width and auto-sizes its height. I make the wallpaper 1.2 screens tall and give it relative Y positioning, so it can rise by a fraction without exposing an edge. That means `Update` should clamp the shift at 0.2, which I still need to check. A test should confirm the layer order, that `content` grows with what `load` adds, and that the wallpaper never moves past that 0.2 margin at the end of the scroll.